Some CFF/OpenType fonts fail to parse or end up with wrong glyph names. This happens when an INDEX structure is empty, and when the font is CID-keyed and its charset numbers would be read as standard string IDs. Such fonts should load cleanly, with empty indexes and CID glyph identifiers handled properly.

The INDEX reader reads a two-byte count and then always reads a one-byte offSize, followed by the offset array. The CFF format says an empty INDEX is only the count field, with no offSize or offsets after it. So when count is 0, the reader consumes a byte that belongs to the next structure and goes on to read offsets that are not there. I will return early with an empty Chunks array when count is 0. Any caller that indexes into Chunks probably needs a check that it handles zero length.

The format-0 charset loop passes every two-byte value to GetSID. In a CID-keyed font those values are CIDs, not SIDs, so the lookup gives wrong names, or fails for values beyond the string table. When dictData.isCID is set I will use the number's decimal string as the name, and keep the SID lookup for other fonts. The other charset formats probably need the same treatment and still need a look. The same fixes apply in the parallel implementation elsewhere in the project. Tests should cover a font with an empty INDEX, such as an empty Subrs or global subrs, and a CID font whose charset_nameToId keys are CID strings.